The track generation code resets the scale of each track segment, the finish piece and the start piece by building a brand-new all-ones vector each time. This is verbose next to Unity's standard idiom and reads inconsistently with the rest of the cleanup. The scaling should read idiomatically while behaving exactly as before.

In TrackGenerator, every instantiated segment, the optional finish segment and the start transform each get their localScale set to a new Vector3(1,1,1) right after being parented. The value is just the unit scale. Unity already exposes that as Vector3.one, so writing the constructor out by hand adds noise without saying anything more. Nothing here is broken. This is readability, done alongside the matching tidy-up of event subscriptions elsewhere, where explicit delegate construction becomes plain method groups.

I'll swap the three assignments to Vector3.one. Vector3 is a struct, so each read of Vector3.one yields an independent copy equal to (1,1,1). Assigning it to localScale is therefore identical in effect, and no shared state is introduced. I'm leaving the surrounding logic alone. That includes the 0.01 vertical drop per segment, the finish naming and tagging, and the SendStartCars call after the start point exists. A test, if any, should only confirm that generated pieces still end with unit local scale and the same positions as before.